In the data contract classes, the field-name-to-ID lookup wraps every returned integer literal in redundant parentheses, such as "return (10977446);". This is noise that makes the long switch tables harder to scan and is inconsistent with normal C# style. The lookups should read as plain "return 10977446;", with every name still mapping to exactly the same ID and unknown names still returning 0.

The getNameToFieldId override switches on fieldName, covering startNewMedia, extendedOptions, session, copyId, useVMS and the other fields. It returns a fixed integer ID for each and falls through to return 0 for anything unmatched. Every return wraps its literal in parentheses. The parentheses change nothing in meaning, since a parenthesized constant is the same expression. They only clutter a table that people read to check name/ID pairs. So this is purely cosmetic. I strip the parentheses and leave every case label, every numeric value and the fallback of 0 exactly as they are.

The main risk in a mechanical cleanup like this is a typo in one of the numbers. I'll compare each constant carefully against its old value rather than retyping anything. The same parenthesized-return pattern probably appears in the sibling data contract classes in other files, and I'll apply the same cleanup there so the style stays uniform. Behavior doesn't change, so no new logic needs testing. A useful check is a test that calls getNameToFieldId for each known name, confirms the ID is unchanged, and confirms an unknown name still gives 0.